The output-section writers are full of casts that restate a value's own type, such as (long) on values that are probably already long. This is noise in code where byte widths matter. I want them gone across the writers, with every output file staying byte-for-byte identical.

In the unit hydrograph catchment writer, after the data block is written, the stream seeks back to dataoffset + beginSection. It then overwrites the placeholder offsets: startPosition, then the four sub-offsets startPositionAdjusted, startPositionResults, timeOfConcentrationStartPosition and scsCNStartPosition. Each one is passed through a (long) cast. If these variables are already declared as long, the cast does nothing, and it wrongly suggests that a conversion happens.

The risk is that BinaryWriter.Write picks its overload from the static type. If any of these five were an int, dropping the cast would write 4 bytes instead of 8. That would shift every field after it and corrupt the offset table. So before I remove each cast, I need to confirm the declared type of that variable. The same check applies in the other writers being cleaned up, such as OwnerID, ID, Count and dataOffsets. The test that matters is a byte-for-byte comparison of section output from before and after the cleanup, with special attention to the patched offsets and that they still line up with their placeholders.